In the creature manager, the skill enum is pulled in under a local alias, SkillType, rather than being written the way the rest of the code refers to it. Readers of the creature-definition parser and the path-setting code see "SkillType.Steps" and "SkillType.Count" and have to check what they point to. The doc comment on the table format also uses that alias name. I want this file to use the same name for the skill enum as SkillCalculations itself, in both the code and the comments, so the file reads consistently. Behavior must not change.

Today the file aliases SkillCalculations.Skill as SkillType through a using directive at the top, and every use goes through that alias. InitializeCreatureDefinitions sizes the probability array with (int)SkillType.Count and loops up to the same bound for both the probability line and the start-values line. The walking update stops a creature once currentPathIndex reaches the end of the path or reaches c.skills[(int)SkillType.Steps]+1. Both SetPath calls pass c.skills[(int)SkillType.Steps] as the step limit. The summary comment and the comment after the start-values loop also say SkillType.

Nothing is broken. The problem is the name. The enum is called Skill, and the alias adds a second name for it, so anyone searching for Skill.Steps or reading SkillCalculations has to map one name to the other. The simplest fix that keeps these lines short is to keep the alias but name it Skill, so call sites stay unqualified. One option is to drop the alias and write SkillCalculations.Skill everywhere, but that makes every index expression longer for no benefit. Another is to leave the alias and only fix the comments, but then code and comments would disagree. A using alias named the same as the nested type's simple name is legal. It only becomes ambiguous if this file also declares or imports another type named Skill, and that probably isn't the case here, but I should check that the project has no global Skill type that this file could bind to.

The edits are mechanical. The alias name changes, and every SkillType. reference becomes Skill.: Count in the two parsing loops, Steps in the walk stop check, and Steps in both SetPath calls. The two comments that mention SkillType change too, meaning the table-format summary and the note that i equals the count after the loop, so the documentation still matches. I keep the casts, the +1 on the Steps bound, and the flying-flag read at index i exactly as they are. Those details carry behavior that a rename must not touch.

Because an alias only affects this file, other files keep their own spelling and need no change. I should still confirm that no other file in the project uses a SkillType alias. If one does, renaming it too would be a separate, optional cleanup for consistency.

For verification, the file has to compile with no remaining SkillType references. A definitions table that already loads should give identical probabilities, start skills, flying flags and names. A creature with a given Steps value should still stop after that many tiles along a longer path.